The code-built game world can open the main menu, but the Formation screen cannot be exercised yet. It has no side panel or unit marker card. Its 3D formation scene is not registered. The guard models the items refer to have no bundle. None of the formation terms exist in the language source.

Beyond that, the main scene's camera and event system differ from what the game's code expects, and the toaster stays on screen longer than a scripted run wants. Formation should load and be playable end to end, including dragging units between tiles, so that squad editing can be tested.

At present `SceneTable` is a single static class. It registers each view with its scene, its state and a header or hidden flag, and a view can also take an installer type. Formation gets only `FormationInstaller`. Nothing fills in the parts of `FormationView` that the view looks up at runtime. `Formation3DScene` is never registered with `SceneManager`, and no fake guard bundle sits among the resources. `Languages` adds only the terms the main table already knows, so formation notices and errors, and the equipment names and descriptions, would probably show as missing keys.

The amount of formation-specific data is large: a term table, the grid, guard model ids, a side panel with its marker card, and a 3D scene. Rather than swell this file, I make `SceneTable` partial and put all of that in its own file. Here I only hook it in. `View<FormationView>` gets a setup callback, `FormationViewSetup`, that works on the view after it is built, so I don't need a new installer. `Register` calls `RegisterFormation` at its end. `Languages` appends `FormationTerms` with the same `TermData` shape as the existing loop. `FusionInstaller.LocalDB` goes through `GuardModels` right after the placeholder fill, so the guard items resolve to models. The order matters: the fill has to happen first, or the guard edits would be overwritten or would land on blank data.

The main scene needs two adjustments. The camera gets a `CinemachineBrain` and the name "MainMenuCamera", and the event system uses `CaldaNex.Util.StandaloneInputModuleCustom`. That is probably because the formation code finds these by name or type, and because the custom module is the one that drives drags. I keep the camera's `MainCamera` tag, because the new `Touchscreen.Drag` maps scene objects through `Camera.main`. I also set the popup toaster's `DisplayTime` to 2 seconds so notices clear within a scripted run. That assumes `PopupInstaller.ToasterPrefab` carries a `Toaster` component once `Prefabs` has filled it. If it does not, `GetComponent` returns null and the assignment throws, so that needs checking.

Other pieces travel with this. `Touchscreen` becomes partial and gains a "drag" command. The placeholder filler now links a missing game-typed field to a component of that type above it in the hierarchy before it makes a blank. That lets a popup's buttons reach their popup, which the formation confirm dialogs rely on. The drag command splits its rest argument on spaces into two names, so object names containing spaces would break it. That limitation is worth noting.

A test should open Formation and check that the side panel and its unit marker card are present. It should drag a unit onto a tile, both a valid one and one an invalid-tile pilot rejects, and read the resulting notice text, for example "cannot stand on that tile" with the item name substituted. It should also check that the unsaved-changes confirm appears on leaving, and that the toaster is gone after about two seconds.